Windows that are closed while maximized or minimized come back wrong on the next open, because the saved size and position are those of the maximized or minimized state. Every module window should remember its normal, restored size and position, so it reopens where the user last placed it.

In the FormClosing handler the read module saves Bounds and Location straight into Settings.Default.RMBounds and RMLocation. If the form is maximized or minimized at that moment, Bounds reflects that state. A minimized window usually reports an off-screen position and a tiny size, and a maximized one reports the full screen area. The constructor reads these values back, so the window reopens with a broken or full-screen layout. RestoreBounds holds the normal-state rectangle, so I choose between them: when WindowState is Normal I keep Bounds and Location, and otherwise I use RestoreBounds and RestoreBounds.Location. I won't try to persist WindowState itself here. That would be a separate feature that needs new settings.

The same pattern of saving Bounds and Location on close repeats across many forms. I apply the same two-line fix to each of them (CM, CD, SM, TM, IDMV, CM_NP, CM_CP, SM_SD, SM_SD4) so they all behave the same way. A test should close the form while maximized and while minimized, then check that the stored RMBounds and RMLocation equal the prior normal rectangle.